The Direct3D 11 device wrapper no longer lines up with the native rendering module it calls into. Texture creation from a bitmap and the check for whether a file is a valid cube texture still call module entry points by names the module no longer uses, so these paths do not build. The device also keeps a handle for only one shader parameter, the cosmetic line one. The rest of the renderer needs cached handles for many more effect parameters to set them. The goal is for the device to build against the current module again, with its public texture methods behaving as before.

Right now the Device class in the D11 namespace keeps a single cached effect handle, ShaderCosmeticLine, as an internal static field. Both CreateTexture overloads cast m_ptNative to a CNativeDevice pointer and pass the bitmap to Module1.CreateTexture. The overload that takes a mipmap flag passes it through. The bitmap-only overload passes mipmap false. Each then wraps the returned native texture in a new Texture sized from the image's Width and Height. IsCubeTextureValidFormat opens the file read-only as a FileStream, hands it to Module1.IsCubeTextureValidFormat, closes and disposes the stream, and returns the result.

The trouble is on the module side. The native helper for building a texture from a bitmap is now exposed as Module1.bzu. The reason for that name is unclear to me, but it takes the same image, device pointer and mipmap arguments. The check that a stream holds a usable cube texture is now Module1.CanCreateTexture and takes the FileStream as before. The current calls point at names that are gone. At the same time, the shading code that is being brought in expects Device to expose many more effect parameter handles. These cover instanced phong and flat-clip shading, cylinder instancing, line colour, weight and alpha, ray and hit-point data, selection and highlight textures, deviation, thickness, gyroid and gradient info, thread rendering, outline and glow matrices, and similar values.

I am retargeting the calls and leaving Device's own surface alone. One option would be to rename the public overrides so they mirror the module. That would ripple into every caller that goes through the DxWrapper.Device base, and those callers have no reason to care what the native helper is called. So CreateTexture and IsCubeTextureValidFormat keep their signatures, and only the inner calls change. The argument lists and the Texture construction stay exactly as they are. For the shader parameters, I follow the pattern ShaderCosmeticLine already sets: internal static DxWrapper.EffectHandle fields on Device. Resolving parameters by name every time they are set would be possible, but it costs a lookup per draw. It would also leave no single place that lists what the effect is expected to provide.

Declaring the fields alone gives the new handles nothing to hold. They stay null until something resolves them against the loaded effect. So I still need to check where ShaderCosmeticLine gets assigned and add the new names there in the same way. I also need to confirm that each name exists in the effect source. A missing parameter should be caught at load time, not show up as a null handle in the middle of a frame. The renderer code that reads these fields changes alongside this and has to use these exact names.

The mipmap behaviour has to stay identical. The flag-taking overload must forward its argument unchanged, and the bitmap-only overload must keep passing false. I should also make sure Module1.bzu returns the same kind of CNativeTexture pointer the old helper did, because the Texture constructor consumes it directly. For the cube check, CanCreateTexture needs to answer the same question as before, and the stream handling around the call is not changing.

A test should create a texture through each CreateTexture overload from bitmaps of known size and confirm the returned Texture reports that width and height. Where possible it should also confirm the mipmap choice reaches the module for each overload. IsCubeTextureValidFormat should return true for a known good cube texture file and false for a file that is not one. Finally, after the effect is initialized, every one of the new static handles should be non-null.